At check-in, a sales order line can require a manufacture year. The Year of Manufacture drop-down may not offer the current year, so a user cannot record an asset made this year. The current year should always be selectable.

The asset flow test already asserts that the check-in editor has ISMANUFACTUREYEARREQ set. It never checks that the year being asked for can actually be picked. The drop-down is fed from the ManufactureYear silo through _dal.ManufactureYear.Get(True). That data is probably a fixed or seeded range, so it can fall behind the calendar and leave out Date.Today.Year. The fix belongs where the list is built or seeded, which I still need to look at. It should make sure the current year is always present, rather than relying on someone hand-editing the seed data every January.

To pin this down in the test, I'll read the same data the drop-down uses, passing True as the editor does. I'll project the MANUFACTUREYEAR column as Integer and assert that it contains the current year. Using Date.Today keeps the check valid in future years instead of hard-coding a number. I'll put the assertion right after the ISMANUFACTUREYEARREQ check so the requirement and its satisfiability read together.